Two results from the program's helper library are wrong. In Compute_Max_correlation_peak, when a pair of electrodes has no positive value in the correlogram window, its delay is silently copied from the pair processed just before it. That gives a plausible but meaningless delay. Such a pair should get the same fixed delay every time, whatever came before it. Separately, PinvPast gives a wrong result for a wide complex matrix of rank one. Both feed the connectivity analysis, so they should be fixed and covered by tests.

In Compute_Max_correlation_peak, amp and cc_peak are reset to 0 at the start of each correlogram block, but where_is_max_cc is not. The index is only assigned when a value beats cc_peak. So a pair whose window holds only values at or below 0 keeps whatever index the previous pair left behind. An existing comment even admits this. The smallest fix is to reset where_is_max_cc to 0 next to the other two resets. A pair with no positive peak then always lands on index 0. I will rewrite the comment to say that. I could add a "found" flag and treat such pairs specially, but that would change what callers get back. Resetting matches how the other accumulators behave.

In PinvPast, the rank-one branch multiplies by the scalar S instead of a diagonal matrix. It takes the V block as ColumnCount rows tall, while the general case uses RowCount. The product has to come out with ColumnCount rows and RowCount columns. With the block's height set to ColumnCount, a wide matrix gets a product of the wrong shape. I will switch to RowCount so this branch agrees with the general path, and update its comment. A square matrix would not show the problem, since both counts are equal.

Both methods live on an internal class, LibraryRalmetec.add_on_function. So the tests need a small helper that builds an instance by reflection from the Form_main assembly. The tests then call the methods through the existing Ui.Call helper. That helper probably handles non-public members, but I should check.

For the delay test, I will write three small rs files with L = 2. Electrode 1 peaks one bin after electrode 2 and has only negative values against electrode 3. I will assert a delay of 1 for pair 1–2 and -1 for pair 1–3, which is probably how index 0 maps to a delay. Before the fix, pair 1–3 would inherit the index from pair 1–2.

For the pseudo-inverse, I will use a 2×3 complex matrix whose second row is twice the first, so its rank is one. I will check that the result has 3 rows. I will also check the defining identity: a times pinv times a minus a should have a Frobenius norm below 1e-9.